The file-signing routine keeps a separate local copy of the file name that merely duplicates `FileName`. The redundant variable makes readers wonder whether the read and the write could target different files. Tidy the method so it clearly uses one path throughout, with unchanged behavior.

Right now the signing method copies `FileName` into a local `filename`. It then reads the content bytes from `FileName`, builds a PKCS 7 data `ContentInfo`, signs it with the certificate from `GetCertificates(certID)`, encodes the result, and writes the signature back through `filename`. The two names always hold the same value at that point, so the alias does no work. It only hides the fact that the method overwrites the very file it just read.

I'll drop the local and pass `FileName` straight to `File.WriteAllBytes`. That keeps the behavior identical, as long as nothing in between changes `FileName`. The lines around the call don't appear to, but the middle of the method still needs a look. Other callers shouldn't need any change. A test should sign a sample file and check that the same path now holds a decodable `SignedCms` whose content equals the original bytes.